The weight calculation no longer builds against the current `WeightCalculation.Dimension` enum. The load meter and pallet place branches still ask for dimensions by names the enum probably no longer has: its members are now `Loadmeter` and `Palletplace`. The load meter and pallet place calculations must compile again and keep requesting the same dimension checks as before, with the same warning texts.

When `WCA_CalculateLoadMeter` is set, the calculation calls `GetCalculatedLengthWidthHeight` with `WeightCalculation.Dimension.LoadMeter`. When `WCA_CalculatePallet` is set, it passes `Dimension.Pallet`. The enum these refer to now probably spells its members `Loadmeter` and `Palletplace`, so the two call sites no longer resolve. The same round of work renames call parameters and cache lookups elsewhere in the order code (`skipToNextOpenDay`, `loadIfNotExists`, an extra argument to `EnsureDataLoaded`), so this looks like the same kind of catch-up to a changed API. I only switch the two enum references. The destructuring, the warning text assignments to `loadMeterWarningText` and `palletPlaceWarningText`, and the size check logic that follows stay as they are. I don't add aliases to the enum to keep the old names alive. That would leave two spellings for one meaning, and the rest of the code base is moving to the new names.

I still need to search for other uses of the old member names, for example in switch statements inside `GetCalculatedLengthWidthHeight` or in other calculators. If any remain, they would break the same way. A test should run a calculation with each flag on and confirm two things. First, the size check picks the load meter and pallet place dimensions. Second, a failing size check still produces the expected warning text on the matching field.